In the Exchange calendar timeline code, some names hide what things are for. The day view loader and the activity fetcher keep an IPE dependency called `_iIpe`, which only repeats the type name. Its real job is to decrypt the stored calendar password before events are fetched. The importer also has a local named `officeTimeStart` that actually holds both the start and the end of an item. I want these named for what they do, so the code is easier to read and review. Behaviour should not change.

ExchangeCalendarDayViewLoader takes an IPE through its constructor and keeps it in `_iIpe`. Its only use is passing `_iIpe.Decrypt` into ExchangeCalendarImporter.GetEvents, next to the calendar service and the day-start shift. A reader has to follow that call to learn the object exists to decrypt the credential, and the name gives no hint. I'll rename the field to `_passwordProtector` and the constructor parameter to `passwordProtector`, then update the one `Decrypt` call site. The type and the parameter order stay the same. Callers that resolve the constructor by position or by type are unaffected. I should still check for anything that binds by parameter name before I rely on that. I'd rather rename than wrap IPE in a new abstraction, because the delegate passed to GetEvents already gives the importer the narrow dependency it needs.

ExchangeCalendarActivityFetcher has the same field, the same constructor and the same `Decrypt` hand-off, so it gets the same rename to stay consistent. In the importer, `officeTimeStart` holds the result of CalendarItemService.GetTimes and supplies both StartTime and EndTime, so it becomes `itemTimes`. The single-use `calendarItems` local can fold into the foreach. None of this changes behaviour. Timed items with a null result are still skipped, and all-day items still don't depend on that result. The existing tests for loaded activities should pass unchanged, which is the evidence that this is a pure rename.